The CRMService service implementation files have built up a long tail of using directives that nothing in them refers to any more. The unused imports clutter the file headers and hide the real dependencies of each class. Each file should import only what it actually uses, with behaviour unchanged.

This file in the CRMService namespace imports namespaces it probably no longer touches: Common.ErrorHandling, Extension, PerformanceMeasure, Security and Utility, Core.Directors.Security, Core.Models.ICCustom and ICProfile, Transport.Common and Transport.Utility. The sibling service files carry the same kind of leftovers, such as Data.Procedure, Models.Collection, Transport.Objects.Pagination and RequestContexts. It looks like code moved elsewhere and the imports stayed behind. I'll trim this file down to System.Linq, Enumeration, Directors, Exceptions, Models, Translators and the Transport Objects, Requests and Responses namespaces, and leave everything else alone.

The risk is mostly extension methods and attributes, which resolve only through an import. Removing a namespace that holds an extension the code still calls breaks the build, or quietly binds a different overload. So for every namespace I drop, I need to confirm that no type or extension from it is still used. In one file InterActionConstants is replaced by the parent Common namespace, and that substitution needs the same check. There is no new behaviour to test. A clean build and the existing service tests passing unchanged are the check.